The slip entity's properties are being renamed across the project to plain Chinese business names. The outbound-slip open logic still uses the old names `int_订单票ID` and `str_单号`. Those references no longer resolve, and the form needs to build and behave exactly as it does now.

When a slip is opened from the completed-orders view, the handler first checks whether the slip is busy. It calls `TestBusy_票` under `BusyState_功能.出库_出库单`, keyed on the slip's order-slip ID. If another employee holds the lock, it shows that employee's ID and returns. Otherwise it compares the slip's number field with `Library.string_总库.str_出库票`. A draft opens through `Open_出库单` in 修改 state, and the list is refreshed afterwards. The slip type is switching from prefixed names such as `int_订单票ID` and `str_单号` to `订单票ID` and `票号`. That is the same pattern as `SellID`→`销售票ID` and `ID`→`顾客ID`/`商品ID` elsewhere, so these two references have to follow.

This is a pure rename. The busy function, the comparison value and the branch structure stay the same. I should confirm that `票号` on the slip holds the same data `str_单号` did, since a mismatch would quietly send every slip down the read-only path. A test should check two things: that a draft slip still opens editable and a non-draft slip opens read-only, and that a slip locked by another user is still refused.